When the cache dialog reports that the cache changed, the preview should clear cached images, drop its snapshot and render the whole page from scratch, not patch stale output. The calls in this window no longer match the helpers they use, so it does not build.

After the cache dialog closes with CacheChanged true, this window calls InvalidatePreviewRenderCache with clearGlobalImageCache and rebuildCart, then SchedulePreviewUpdate(60, forceFullRender: true). But SchedulePreviewUpdate has no forceFullRender parameter today, and the cache helper's parameters are being renamed to clearImageCache and invalidateSnapshot, which describe what they clear. I am adding forceFullRender to SchedulePreviewUpdate. When set, it calls InvalidatePreviewRenderCache before the tab check, so the next rebuild renders the whole page instead of patching cached HTML. This call site only has to switch to the new argument names.

Filename sanitizing for the save dialog now lives on TemplateAssetLifecycle, so the default .tpl name must call TemplateAssetLifecycle.SanitizeFileName. Other callers of the old names probably need the same update. A test should pin down that a changed cache leads to one full render with the image cache cleared, and that the default file name is sanitized as before.